The jobs logic class and its DB context now have readable names, JobServiceLogic and JobServiceDbContext, but the job access filter tests still build JtalteVoLogic and JtalteVoDbContext. They no longer compile against the renamed types. The tests should build the same access query under the current names, with the same session setup, so the suite compiles and keeps checking job access filtering.

The test helper opens a connection from the host's IDbConnectionFactory and wraps it in a DbConnector that uses the same connection for both factories. It builds a JtalteVoDbContext with a null service and passes it to JtalteVoLogic, along with a null service, a null message provider and a SessionProvider around an employee session with UserId 7. The classes are now named JobServiceLogic and JobServiceDbContext. JobService already constructs them that way, and the constants doc in WorkBook.Shared.Constants now refers to them as 070 JobServiceLogic and 089 JobServiceDbContext. So the old names in this file are stale and probably no longer resolve.

I'll only rename. I'll change the helper's return type, both constructor calls, and the class summary, which names the old types. The constructor shape stays the same: service, context, message provider, session provider. The nulls can stay, because the comment says an employee's own access reads neither system variables nor messages. I won't add an alias that keeps the old names alive. The existing facts should still pin down the SQL that GetJobs produces for each userAccountType, and they need no change. I should still search the rest of the tests for any other JtalteVo references.